When a service starts, its log output does not go to its own log file. The log file name is not set for the running service, so everything it logs goes somewhere other than its own log. Each service should write to its own log file from the very first step of startup, so that nothing it logs is lost or mixed up.

StartCatch currently casts the ServiceBase to WindowsServiceCommon and stores it. It then hooks AppDomain.CurrentDomain.UnhandledException, and nothing more. Nothing in this startup path sets DALogReport.FileName, so log writes during startup, including those from the unhandled-exception handler, probably go to whatever default DALogReport already holds. StartCatch is the first thing a start does, so it is the natural place to point DALogReport.FileName at the service's LogFilePath. I set it before adding the handler so that even an early crash lands in the right file.

The TryCast can yield Nothing for a service that isn't a WindowsServiceCommon. In that case I leave the file name alone rather than fail. The class summary needs a wording update to cover this new job. The test fixtures now set DALogReport.FileName to a temp file themselves, so they don't depend on this. A test should check that after StartCatch with a WindowsServiceCommon, DALogReport.FileName equals its LogFilePath. It should also check that a plain ServiceBase leaves the name unchanged.